Several test classes insert banknote rows by repeating the same long call: the BILLETES table name, the five-column list and the company id. That duplication is noisy and easy to get wrong. Creating a test banknote should take one short call that supplies the company itself.

Right now C2_CerrarConDesgloseDeBilletes, D7_DesgloseDeUnCierre and several CreditosPruebas tests each call Bd.Alta("BILLETES", "CODBILLETE, NUMBILLETE, DESBILLETE, IMPORTE, CODEMPRESA", ...) with c.Emp as the last argument. The column list and the company are the same every time. Only the number, the description and the amount differ. The Caja fixture already owns Emp and has private helpers such as Contado, so I'll give it a public Billete(numero, descripcion, importe) method. It will forward to Bd.Alta with its own Emp and return the new Long code. I'm putting it on Caja rather than writing a shared static helper, because the company is fixture state and callers shouldn't have to pass it again.

The argument order stays the same as before, so each call site becomes a direct substitution. It returns whatever Bd.Alta returns, so b1/b2 and billete stay Long. The importe becomes Decimal, and the integer literals 50000, 10000 and 1000 widen to it. That probably matches what the column stores, but I should check that Bd.Alta binds it the same way. No new test is needed. The existing assertions, such as K6's "Cincuenta mil 2 100000", should keep passing unchanged.